Nothing checks how the AVB audio venue options survive saving to and reloading from a venue file. The routing mechanism, stream-ID prefix scheme, user prefix and the "options shown on first drop" flag should come back exactly as saved when the file is version 15. A file written before version 15 should leave the prefix and that flag at their defaults. Without a test, a regression could silently corrupt venues or misapply settings to old files.

AudioVenueOptions writes itself with ToXml and reads back with FromXml. From the way loading works elsewhere, FromXml probably consults the static Utilities.VenueFileHeader.loadingVersion to decide which elements an older file can be trusted to contain. That makes the version threshold the fragile part: an off-by-one on the comparison, or a field read unconditionally, would either drop saved settings or pull junk into old venues. I want one test that saves a fully non-default instance and reads it back twice, once at version 15 and once just below it.

The test goes next to the other option tests in this fixture and reuses the existing ReaderOn helper to position a reader on the AudioVenueOptions element. At 15f every field must match what was saved: Endpoint, UserDefined, the "00:1C:AB:00:00:01" prefix and the flag set true. At 14.9f I assert that the prefix equals a freshly constructed instance's default and that the flag is false. I deliberately leave the routing mechanism and scheme unasserted in the old case, because I have not confirmed that they are gated by the same version. Using 15 and 14.9 pins the boundary exactly, so a check that wrongly requires a version above 15 also fails.

Because loadingVersion is global state, I capture it first and restore it in a finally block. Otherwise a failing assert would leak the altered version into other tests. Each load uses a fresh instance, so nothing carries over between the two reads.